When an enemy or allied plane, or a boat, is destroyed in the test battle scenes, nothing appears, because these units have no death effect. They should explode when they die, so that a kill can be seen and heard and the scenes play like the real battle.

In the scene builder, the plane AI gets a VEHICLE movement type and a 60 reach radius. It then calls Engine.KeepEmpty on both "_deathEffect" and "_rewardFromKill", and for enemies fills in the reward afterwards. The boat AI does the same with "_deathEffect" alone. So every AI unit dies with no effect at all. Now that an "Explosion" prefab is registered alongside "BulletHit", I can set ai._deathEffect from Resources.Load<GameObject>("Explosion") on both. For the plane, I keep "_rewardFromKill" in KeepEmpty, because only enemies get a KillReward. The boat already sets its reward directly.

I load it by name rather than building a new explosion object per unit, since bullets are switching to the same loaded prefabs. Loading by name also lets a pool reuse instances. Registration has to happen before these builders run, or Load returns null and the unit quietly has no effect again, which is worth checking. A test should assert that both the plane and the boat AI come out with a non-null _deathEffect named "Explosion", and that a non-enemy plane's _rewardFromKill stays empty.